The camera's resting z depth of -10 is written as a bare literal in many places: the splash screen check and jump, and each menu button that moves the camera onto a board. Changing that depth means hunting down every copy. Everything should draw the value from one shared definition.

In SplashMenu, the countdown only runs while the camera sits at y 0 and z -10. When the wait ends, the camera jumps to pcTitleBoard's x and y with z -10. The menu buttons (ButtonBack, ButtonPlay, ButtonSettings, PCButtonSettings, ButtonCredits, EchoChapButton) each move the camera onto a board the same way, writing -10 or -10.0f by hand. The splash check compares z with exact float equality. That only holds while every writer uses exactly the same number. If one site drifts, the splash countdown silently stops, so all of these sites have to move together.

I am putting the value in GamePreferences as CAMERA_Z_NORMAL_POSITION. Each site keeps the board's own x and y and takes only z from the constant. I am not adding a shared move-camera helper, because the sites differ in how they look up the board. The constant has to stay at -10 so scene layouts and the exact-equality check keep working. A test should confirm that every board transition lands at that z and that the splash countdown still runs.